The Android code under the Pelvedor namespace should resolve Android framework types such as JniHandleOwnership and Activity unambiguously. It must keep compiling even when a namespace or type named Android exists inside Pelvedor. Otherwise the build breaks across many widgets, fragments and controllers.

Right now AMPullToRefreshLayout writes its JNI constructor parameter as Android.Runtime.JniHandleOwnership. Its Settings property casts RG.A to Android.App.Activity. Both are partially qualified names inside namespace Pelvedor. C# looks up the leading "Android" from the innermost namespace outward. So if an Android namespace or type shows up under Pelvedor, which is probably what is happening, these names bind to it instead of the framework and fail to compile.

Prefixing with global:: pins lookup to the root namespace. Adding a using alias would also work, but it would need to go in every file. Renaming the colliding Android symbol is another option, but it may not be under my control. The same qualification is needed everywhere this pattern appears. That includes every IntPtr/JniHandleOwnership constructor and the Activity casts in WidgetBase. Any remaining unqualified Android.* references elsewhere still need a look. The check is that the project builds with the conflicting Android symbol present.